When more meshes than a leaf's capacity sit at exactly the same position, inserting them into the quadtree keeps splitting the node without end, because splitting can never separate identical positions. Such inserts should finish, and the co-located meshes should simply stay together in one leaf.

Right now prepareStructure looks up the leaf's list in htTemp. If myList.Count has reached meshesPerNode, it calls split and then retries the same mesh m. That retry assumes the split spreads the meshes across children. When every mesh in the list shares m.pos, they all land in the same child, which is already full, and it splits again. This repeats with no limit, so the recursion either overflows the stack or runs away.

My fix is to split only when some mesh in the list has a position different from m.pos. A small static helper will scan the list and compare each pos to m.pos. If none differ, m is added to the list, so the leaf can go over capacity. I prefer this to capping the depth, because a depth limit would still waste splits on positions that can never be separated. The comparison uses Vector3's != operator, which may treat positions that are extremely close but not identical as equal; that is probably fine here. A test should insert more than meshesPerNode meshes at one position and check that insertion ends with all of them in a single leaf. It should also check that a full leaf holding a mix of positions still splits.